The example host cannot yet exercise the plugin's fishing indicator or hand-catch counting. Tests and the demo run need a way to cast the local player's float onto the lake or onto higher ground, and a way to read what the fishing indicator currently says, or see that it is hidden. The game world also needs its HUD to exist, so the indicator has somewhere to appear. Without this, these features cannot be checked outside the real game.

Right now the host builds a small world. It registers the fishing achievement, sets up Achievements and starts a new game, and it has helpers such as using an item and collecting the Fish objects that appear. Nothing in that setup creates a Hud, and the indicator label probably hangs off the HUD, so I create a Hud game object during setup, before Achievements and NewGame. I still need to confirm that this object survives later NewGame calls, because the tests start fresh games repeatedly.

For casting, I create a GameObject that carries a ZNetView and a FishingFloat, then call Setup with the owner and a landing point. The height is the larger of ZoneSystem's ground height at x, z and m_waterLevel. That puts a cast over the lake on the water surface and a cast over land on the ground. The "out of the water" case then comes from the terrain itself and needs no separate flag. Taking the owner as a parameter lets a test cast with another player's character.

For reading the indicator, I step one frame first so the plugin's update can run. Then I look the label up with Resources.FindObjectsOfTypeAll, because GameObject.Find skips inactive objects and a hidden label is exactly the state I need to report. I match it by the name "FishTracker_FishingIndicator" and use Single, so a duplicate label fails loudly. The helper returns the text, or null when activeSelf is false. The tests should pin the message for each stage, and check that the label is hidden for another player's float, for a float resting on ground above the water, and when the setting is off.